Several lobby buttons on the main screen do nothing when tapped. The share button doesn't slide its panel open, the Facebook and Zalo invite buttons don't open the invite screen, and the collapse button in the top-right corner doesn't fold or unfold its rows. Separately, when an activity button's countdown runs out, the lobby keeps showing the stale state until something else refreshes it. Players should be able to use all of these buttons, and an expired activity button should update as soon as its timer ends.

The handlers already exist in GUIGameMain. OnClickShareBtn plays ShareBtnMove with the negated m_ShareBtn flag. OnClickFBInviteBtn and OnClickZaloInviteBtn set VNChannelLogic's FriendOrigin and then open the invite UI. ClickOutInBtn flips m_bOutInBtnState. All four take a MonoToScriptBase parameter, so they are meant to be reached through the prefab's button message and not through a direct listener. Handlers in this path are found by a registered name, and these four don't carry the MonoToScriptFunAttribute that would give them one. That probably explains it: the prefab sends the message, nothing resolves it, and the tap is lost. I still need to confirm that the working buttons in this class carry the attribute.

The fix I'd rather make is to tag each of the four methods with MonoToScriptFunAttribute, keyed "GUIGameMain.<MethodName>". That follows the naming the dispatch appears to expect. I could instead hook them up in code with explicit listeners, but that would bypass the mechanism the prefabs already use and split button wiring across two styles. The key strings have to match exactly what the prefabs send. A typo would fail just as silently as the missing attribute does now, so I'll check each key against its prefab's message. This also relies on the attribute being usable on private instance methods, which the existing usage should confirm.

For the countdown, the lobby listens for UpdateActivityBtnState but not for a button's timer running out. I'll register a handler for EEventType.ActivityBtnTimeOut next to the other registrations. On timeout it asks the server again through MainBtnStateMgr.Instance.Send_CSBtnStateMsg(), and the reply should arrive through the existing UpdateActivityBtnState path, so I don't have to work out the new state on the client. I still need to check that the event type exists and that something raises it when a countdown hits zero; if not, that belongs in the same change. The handler must also be unregistered in the teardown block beside UpdateActivityBtnState. Otherwise a closed main UI would keep a stale delegate and fire requests after it's gone.

One edge case is several buttons expiring in the same frame. Each raises the timeout, so several state requests go out. That is harmless but redundant, and I'll leave it unless it causes trouble. For the share toggle, the first click plays the tween in reverse because of the negated flag, as the existing comment notes. I'm leaving that behaviour alone.

A lobby test should click the collapse button through the real button message and assert that its "Up" child's active state flips. That proves the named dispatch reaches ClickOutInBtn. Ideally it also checks that the other lobby buttons open their screens, so a broken key on any of them shows up. The timeout path deserves a check too: raising ActivityBtnTimeOut while the main UI is shown should send a button-state request, and after the UI closes it should send nothing.